In the undo-recording code of the Gantt chart controls, three places resolve a GanttChartView from either a GanttChartView or a GanttChartDataGrid. They store the intermediate cast in locals with cryptic, inconsistent names ("sdp" in one place, "gsdp" in two others). These names tell a reader nothing about what the variable holds. The names should be clear and consistent across all three places so the code is easier to read and maintain. Behavior must not change.

Each of these methods first tries to cast its source (scheduleChartView in one, item.GanttChartView in the other two) to GanttChartView. If that gives null, it casts the same source to GanttChartDataGrid and takes its GanttChartView property, or null if that cast also fails. It then returns early when there is no chart or when IsUndoEnabled is false. The logic is fine. The trouble is the temporary: it is called "sdp" in the first method and "gsdp" in the other two. Neither name says what the variable holds, and the mismatch makes a reader wonder whether the three blocks differ. Renaming the local to dataGrid in all three makes them read alike and names the type it holds.

The rename is purely local. Each variable lives inside its own if-block, so it can clash only with a local of the same name in the enclosing method scope. Nothing outside the block refers to it, and the file should have no other use of these names. I am keeping the explicit null-check ternaries instead of switching to ?. or pattern matching. That keeps this a pure rename and avoids depending on which C# language version the project targets. No new tests are needed. The existing undo tests should still pass, covering both a direct GanttChartView and a GanttChartDataGrid-hosted chart with undo enabled and disabled.